The headless play harness has two gaps. First, the game scene has no floating item, so the status dump never shows where one sits. The scene should include one and the status should print its horizontal position. Second, the loading-screen test passes as soon as the loading screen appears. It should pass only once the screen has also been dismissed, and its message should say which case happened.

The status printout covers fan, sound, craft height and items. The scene builder, though, never creates a floating item, so there is nothing to print for one. I'll give the scene a `floater` field, build it as a child of the game object at local y 20 with a blank sprite, and print its local x to one decimal in the same style as the craft line. That lets a scripted run see the floater drift. Because `BuildKMonoTest` is separate from the game scene builder, I should check that the status path only runs against a scene that has `floater` set. Otherwise the new line would hit a null.

In `RunKMonoTest`, the loop sets `pushed` once the loading screen shows. It breaks after one extra frame when the screen is pushed and no longer shows. After the loop, though, it only looks at `pushed`. A loading screen that is shown and never hidden before the 600-frame limit or a quit request therefore still returns 0 and prints "pushed and popped", which is wrong. I'll track a second flag, `popped`, set on the branch that sees the screen disappear. The exit code will depend on that flag. The message will tell apart three outcomes: popped, pushed but never popped, and never shown. A test should check that a screen that stays up returns 1.